Right now, touching a leaf or the special pickup only plays a sound. The leaf stays in the level and the weed count never drops, so a level can't be cleared. The special pickup doesn't scare enemies and doesn't disappear either. Both pickups should have their gameplay effect and vanish when collected.

Today the player's trigger handler in SoundsPlayerControl checks the collider's tag. For "Leaf" it plays leafPickup, and for "Special" it starts the SpecialBonus coroutine. Nothing else happens, so the collectible stays active and can be triggered again. No counter or enemy is told about it. Since this handler already identifies the pickup by tag, the simplest fix is to put the consequences here rather than add separate pickup scripts. For a leaf I decrement weedLeft on the WeedCountControl found via FindObjectOfType. For the special I loop over every object tagged "Enemy" and call StartSpecialFunction on its EnemyKillPlayer. In both cases I call UnactiveObject on the pickup's DestroyObjectScript.

Deactivating the pickup matters for correctness. It probably stops a second trigger from counting the same leaf twice. This assumes every Leaf and Special object carries DestroyObjectScript and every Enemy carries EnemyKillPlayer, which I should check. Tests should pin down the following. Each leaf lowers the weed count by one and becomes inactive. Clearing all leaves moves on through the levels to EndGame. Taking the special deactivates it, plays the second AudioSource, and sets enemies flashing so they move away.